The handler for the "SAVECONFIGGGG" request calls a private method named ExpandTree. That name says nothing about what the method does, which is work on the plugin's settings, not expanding a tree. Readers tracing the request dispatch get misled. The method needs a name that matches its job, so the dispatch reads correctly.

The dispatch compares strParams against prefixes. For "SAVECONFIGGGG" it calls ExpandTree(pvdr). That method takes an IServiceProvider, gets an IOrganizationServiceFactory from it and creates an organization service with a null user. From the request prefix and its body, it probably creates or saves default configuration. Nothing about it expands a tree, and the name sits badly in a hierarchy extension where "tree" already means the record hierarchy. I am renaming it to CreateDefaultSettings. The same naming clean-up is happening elsewhere, such as GetPowerHierarchyGenerator becoming GetPowerHierarchy.

This is a pure rename. The signature and body stay the same, and the call site passes the same pvdr. The method is private, so only the callers in this class need updating, though I'll search for any other reference to ExpandTree. The SAVECONFIGGGG prefix string stays as it is, because callers send it. A test should confirm that a SAVECONFIGGGG request still runs the same settings logic and returns the same JSON as before.